The agent's deployment code works, but parts of it are hard to read. Exception variables carry numbered names like `exception2`. The GUID read at the start of each pipe frame is called `valueId`, though it is the message id. The Json transfer format carries an explicit cast whose purpose is unclear. Some temporaries exist only to be passed on once. The teardown that faults pending requests sits inside a loop that always runs exactly once. The code should read plainly so the request/reply protocol is easy to follow, with no change in runtime behaviour.

Today the deployment start path wraps `deployment.Run()` in a delegate whose catch hands the exception to `Log.Current.Ignore`. An outer catch logs "Unable to start Deployment" with `Log.Current.Error` and rethrows. Both catch variables are named `exception2`, and it is unclear why. The inner catch sits inside a lambda in the outer try body, and the outer catch variable is only in scope within its own catch block. So both can simply be called `exception` without a clash. The `throw;` keeps the original stack, and renaming does not touch that.

The pipe reader is the part that matters most for readability. Each frame is a GUID, a type byte, a format name and a JSON body. The GUID is stored as `valueId`, but it is the id that matches a reply to an entry in `SentMessages`, or that is passed to `HandleMessage` for an incoming request. Calling it `messageId` makes the Request, Success and Failed branches self-explanatory. Replies with unknown ids are still dropped through `TryRemove`. A Failed reply still faults its waiter with an `ErrorException` built from `ParseError(transfer)`.

The body is parsed through `((QuabeNix.Data.TransferFormat)TransferFormat.Json).ParseOrDefault(...)`. I want to call `TransferFormat.Json.ParseOrDefault` directly, and the same cast is being dropped in the shared `TransferJson.From` helper. Before I rely on that, I still need to confirm that `TransferFormat.Json` already has a type on which `ParseOrDefault` binds to the same method. If it binds to another overload or extension, dropping the cast would silently change parsing. The fallback to `new TransferNull()` when parsing yields null stays as it is.

The teardown after the read loop ends is written as `while (true) { try { drain } catch { } break; }`. The `break` runs unconditionally after the try/catch, so the loop body executes once. A plain try/catch around the inner drain loop is equivalent. The inner loop keeps taking the first key of `SentMessages`, removing it and calling `SetException` with the shared exception, until the dictionary is empty or removal fails. Any exception in the drain is swallowed just as before, and draining stops at that point in both forms. I considered keeping the outer loop as a retry, but it never retried, so it only misleads.

`SendDeployWithAgent` builds a `Streamer`, calls `message.PrepareForSibling` with it, and passes the result to `ZALVOTOInventoryDatabase.Current.DeployWithAgent`. Inlining those temporaries moves the read of `Current` ahead of the other two steps. `Current` is read first, then the `Streamer` is created, then the message is prepared, and then `DeployWithAgent` is called. Neither temporary is used again, so nothing is lost. The same kind of tidy-up is happening elsewhere: inlined temporaries, a pattern variable instead of a cast for `ContinueDeploymentMessage`, and dropped casts on `Program.Info` and `DatabaseManager.Current`. Those need the same check that the uncast call resolves to the same member.

Since behaviour should not move, tests should pin the protocol rather than the names. An incoming Request frame reaches the message handler with its id. A Success reply completes the matching pending task with the parsed transfer, and a Failed reply faults it with an `ErrorException`. A reply with an unknown id is ignored. A frame with a non-JSON format raises `NotSupportedException`. When the pipe closes, every pending request is faulted with the same exception and the reader ends. A test on deployment start should show that a failing `Run` is ignored and a failure to start is logged and rethrown.